The clock-event sync adapter and its support class depend on the concrete ReportingService and reach into the whole app database (IVelraNiaDatabase) for face-attachment work. They should instead go through the same narrow abstractions as the rest of the sync code. This coupling makes the adapters hard to construct in isolation and hard to test. It also ties face-attachment sync to database helper methods that exist only for this purpose. The goal is for the adapters to depend only on interfaces, with no change to what they upload, map or delete.

Right now ClockEventSyncAdapter and ClockEventSyncAdapterSupport both take a concrete ReportingService. The support class also takes IVelraNiaDatabase, and it uses that database for three face-attachment operations. GetFaceAttachmentsForSync picks what to upload. DeleteFaceAttachment, which is awaited, removes an attachment after a successful upload. GetFaceAttachments(localClockEventId) plus SaveFaceAttachment carry the server id onto attachments once a clock event is pushed. Yet the class already receives an IDataAccess<ClockEventFaceAttachment> as _cefaDataAccess, so the database dependency duplicates a narrower abstraction it already holds. Because of that and the concrete reporting type, a test cannot easily stub the support class.

The fix is to depend on IReportingService in both classes, matching what I am doing in EmployeeSyncAdapter. I will drop IVelraNiaDatabase from the support class and route the face-attachment calls through _cefaDataAccess. Selecting attachments for sync becomes Get(x => x.ServerClockEventId > 0). I need to confirm that this predicate matches what GetFaceAttachmentsForSync filtered on. The intent is "attachments whose clock event already has a server id", but whatever the database method actually queried still needs a look. Mapping uses Get(x => x.LocalClockEventId == localClockEventId) and then Update for each item instead of SaveFaceAttachment. I call ToList on both queries so the result can go to IsNullOrEmpty, and so I am not looping over a live query while updating the same rows. Delete on the data access is synchronous, so the await goes away. The method is still async because of the API upload calls.

I could have kept IVelraNiaDatabase and just hidden it behind an interface. But the typed IDataAccess is already injected and is the pattern the other adapters follow. Keeping two ways to reach the same table invites drift, so removing the dependency entirely is cleaner.

Edge cases follow from that choice. Attachments with no server id yet must still be skipped on upload. An attachment must only be deleted when faceAttachmentResult.IsSuccess holds, which stays as is. Also, Update has to persist the changed ServerClockEventId and not be a no-op on entities read through Get. In the merge helper, the Distinct(a => a.AttachmentId) call becomes DistinctBy. This probably depends on which extension libraries are available elsewhere in the project. It should keep the first occurrence per AttachmentId.

Other parts of the project have to move with this. Every place that registers or constructs these classes needs the new constructor signatures, the support class now has one fewer argument, and IReportingService must be registered in the container. Any database methods used only here may become dead. The TimeClock registration is also changing its constructor arguments alongside this. For tests, I want the support class built with a fake IDataAccess. One test checks that only attachments with ServerClockEventId > 0 are uploaded. Another checks that a successful upload deletes the attachment and a failed one keeps it. A third checks that MapServerIdToFaceAttachments updates every attachment for the given local id and no others. A last one checks that merging two sets with a shared AttachmentId yields one entry.